The constraint code is full of redundant casts to IRecord, INodePath and INode on values that already have those types. This makes the rules harder to read and maintain. Remove the unneeded casts while keeping every rule's behaviour exactly the same.

In the DMR3 sites loop, the result of adjacentSites.AppendRecordWiChildSet() is cast to IRecord before GetFieldNotNull is called on it. Similar casts appear across the constraint classes: (INodePath)self before GetRecSetOfTopLevel, (IRecord) on an indexed record set, and (INode) before GetChild. These casts are probably left over from a time when the interfaces returned looser types. Now the calls compile without them, so the casts add noise, and a direct cast could hide a type mismatch the compiler would otherwise catch. I'll remove the cast here and let var infer the type. That assumes AppendRecordWiChildSet already returns something that offers GetFieldNotNull, which the compile will confirm.

The other constraint files get the same cleanup. One difference matters: where the old code used "as IRecord", the cast could quietly give null, while dropping it keeps the object unchanged. Since the declared types already match, behaviour should stay identical. I'm not adding a test. A clean build plus the existing constraint tests should pin down that nothing changed.